The test project only checks that locale switching returns the right text. The rules that matter most to players have no coverage: which card moves the speed game allows, how the scene text files are parsed into arguments, text and rows, and whether a recorded voice message plays back with the same format it was recorded in. A regression in any of these would go unnoticed until someone plays. I want tests that pin down this behaviour, so that the rules and file formats can be changed later without breaking them silently.

Today the rule test class holds a single locale test, and parallel test runs are turned off for the assembly. That setting matters here because the new tests lean on shared state: Host.Reset clears whatever an earlier test left behind, and the board and voice tests each build their own GameObjects. The new tests exercise csRuleSpeed, csTextFile and the csVoiceRecord/csVoice pair directly, without a running scene.

For the move rules, I need a board filled with specific cards. A small helper builds a csCard on a fresh GameObject. It wires card to its own transform and adds a MeshRenderer, because Flip probably touches the renderer or the transform. It then calls SetType, sets position, flips the card face up or down, and pushes it onto board.cards[position]. After that, rule.update() should give csRuleSpeed a fresh view of the piles. From the card comments, type 3, 16 and 29 are all fours, 0 is an ace, 4 is a five and 25 is a king. That reads as rank being the type modulo 13, plus one. Positions 0 to 2 seem to belong to one hand, 10 and 11 to the other, and 5 and 6 to the floor. I should confirm that layout against csRuleSpeed rather than rely on the numbers alone.

The cases I want pinned are the ones that are easy to get wrong. A four goes onto a five, and an ace onto a king, so ranks wrap. A four does not go onto a king. Equal rank is allowed within one hand but not from the other player's side. A hidden top card may "move" onto itself, which flips it, but a face-up card moving onto itself is rejected. A hidden card cannot be played onto the floor. A card can come off a pile into an empty slot, but the only card in a slot cannot, so the bottom card stays.

For csTextFile I build the input from a string rather than a file. That one string covers several things. Scenes are found out of order, with readScene(2) before readScene(1). Arguments read past the end come back as 0. An escaped \# line is returned as literal text. A "# 7 8" line with a space is picked up by readNextScene as a row and not as a numbered scene. readWholeSceneText joins the text of a row. getLongArg works too. The rows stop at the next numbered scene, and asking for a missing scene returns false.

The voice test is the delicate one. Recording needs a microphone, so I feed a synthetic AudioClip of a low-amplitude sine into csVoiceRecord's private m_clip. I then invoke the private GetDoubleDensity through reflection to get the exact bytes the recorder would send. Adding public hooks just for tests would widen the API, so reflection is the lesser cost. csVoice.Create probably instantiates the "UI/VoiceMessage" prefab, so I register one with Host.AddPrefab that carries an AudioSource. The test then checks that channels, frequency and sample count match what went in. It also checks that a seven-byte buffer, too short for a header, yields null instead of throwing.

These tests rely on csCard, csBoard, Host.Reset and Host.AddPrefab all working without a live scene. Deprecated component shortcuts elsewhere probably need replacing so the project builds against the engine stubs. That part still needs a look across the other files.